When a flying unit's counterattack kills the melee attacker in the melee-versus-fly exchange, the dead attacker still walks back to its starting spot and the camera swings back as if nothing happened. A killed attacker should stay where it fell, and the camera should stay on that spot.

In Melee_vs_Fly the coroutine waits 1.2 seconds after the hit, then always calls p1.ReturnToPosition(). It waits 2 more seconds, calls p2.PerformLandToPosition(), and then CameraManager.getInstance().Return(). None of that checks whether p1 survived, so a unit killed by the exchange gets up and walks home. I'll gate both the return and the camera reset on !p1.IsDead(). p2 still lands either way, because p2's state doesn't depend on p1 living. Keeping the camera on a death probably lets whatever handles death presentation take over, but that needs a check, and so does the question of what eventually restores the camera.

IsDead() probably has to be added to the unit class or confirmed there. It needs to reflect the damage already applied by this point in the sequence. Otherwise the check reads stale state. The sibling actions (melee vs melee and similar) likely share the same flaw and deserve a look. A test should cover both outcomes. When p1 dies, it stays put and the camera isn't returned, while p2 still lands. When p1 survives, the original sequence runs unchanged.